In the lobby, when I pick a friend from the friends list and open chat, the conversation does not reliably show the lines I send or the lines that friend sends back. Both should appear in the chat panel for the chosen friend, with no errors.

Today `DoSelect` sets `m_selected` and acts on `selectGo` on its own. It never consults an enclosing `TriggerListenerGroup`. So clicking a friend row can leave the group's `selectedTrigger` pointing at a different row, or at none. Anything that reads the group's selection to decide who the conversation is with, probably the chat in the friend info bar, then has the wrong friend. My own line and the friend's reply fail to land in that conversation.

I want selection to go through the group. When a parent group exists and does not already have this trigger selected, I assign `group.selectedTrigger = this` and return. I rely on that setter to deselect the previous row and call back into `DoSelect`, which then falls through because the group now matches. I still need to confirm the setter really does that; otherwise the row never becomes selected. The other option, marking this row selected and then also poking the group, risks two rows looking selected at once. Triggers with no group keep their current behaviour.

The test should start with the friend and robot panels closed and open `LobbyUIPanel`. It clicks friends, picks Alice and opens chat. It types and sends "from the lobby" and waits until that is the last row. It then pushes `friendSays` and waits for "Hi there!" as the last row. Finally it checks that `Player.Errors` is empty.